The main form still has three controls with the designer's default names: linkLabel1, label1 and checkBox1. Nothing in those names says what the controls are. One is the shop website link, one is the "Useful Links:" heading, and one is the "Enable Output" checkbox that decides what gets passed to FTDI.start. This makes the form code and its tests hard to read. It also invites mistakes when someone wires up an event or looks a control up by name. Each of these controls should get a name that says what it does. Nothing the user sees or does should change.

The form declares a LinkLabel field called linkLabel1, whose text is the shop's website address. Its LinkClicked event is hooked to linkLabel1_LinkClicked in the code-behind, which opens that site through Process.Start. There is a Label called label1 that reads "Useful Links:" and sits above the other download and ordering links. There is a CheckBox called checkBox1 with the text "Enable Output". It starts hidden, and its CheckStateChanged event is hooked to checkBox1_CheckStateChanged. That handler reads checkBox1.Checked and calls FTDI.start(0) when the box is checked and FTDI.start(1) when it is not. All the other controls already follow a prefix-plus-purpose pattern, such as labelChanRed, trackBlue, linkProgInst, textChannel and buttonAbout. These three are the exceptions.

The fix is a plain rename. The new names are linkWebsite, labelLinks and checkEnableOutput, and the two handlers become linkWebsite_LinkClicked and checkEnableOutput_CheckStateChanged. This follows the form's own habit of using "link", "label" and "check" as prefixes. I considered leaving the handler names alone and only renaming the fields, but then the handler names would point at controls that no longer exist. Every other handler here is named after its control, so renaming the handlers too keeps that link clear. A better comment in place of a rename would not help, because the test suite finds the checkbox by string name.

Several places have to change in step. The designer file creates each field, sets its properties, adds it to Controls and declares it. The Name property string must match the new field name, because anything that looks controls up by name depends on it. The two event subscriptions in the designer must point at the renamed handler methods, and those methods in the form's code must be renamed to match. In the CheckStateChanged handler, the body refers to the checkbox by field name, so checkBox1.Checked has to become checkEnableOutput.Checked. Leaving any of these behind would either fail to compile or, for the Name string alone, break lookups quietly.

Nothing about behaviour or layout should move. Location, Size, TabIndex, Text, AutoSize, TabStop, Visible and UseVisualStyleBackColor all keep their current values. The order of the Controls.Add calls also stays the same, so z-order and tab order are unchanged. The checkbox stays hidden by default. The mapping of checked to FTDI.start(0) and unchecked to FTDI.start(1) is kept exactly, and so is the comment that explains it.

Other code may still refer to the old names. A resx file, other handlers, or string lookups elsewhere in the project could be among them, so I need to search the whole project for linkLabel1, label1 and checkBox1. A compile will catch field references, but it will not catch string lookups.

The existing test gets the checkbox with Control<CheckBox>("checkBox1") and sets its CheckState to Checked and then Unchecked. It checks the write result each time: "Failed to open FTDI Driver" while checked, and "Module Programmed to channel10" after unchecking. That test has to use "checkEnableOutput" instead. The assertions should stay exactly as they are, since they pin down that the rename left the output toggle's effect unchanged. A lookup by the new name that returns nothing would make the test fail, and that failure is the guard I want on the Name property.